In the cost-centre analysis step, once a cost centre has been picked, the user can type a different code into the edit panel and press Next. The wizard then carries on with the old cost centre and silently ignores the typed code. Typing a new code after a selection should be treated like having no selection: the picker should open, and navigation should stop if nothing valid is chosen.

Right now `NextState` calls `SelectCostcenterImpl(false)` only when `mCostcenter` is null. After a first pick, `mCostcenter` stays set while `mFrame.DynamicVEditPanel.Text` can be edited freely, so the stale selection wins. I'll widen the condition so the picker also opens when `DynamicVEditPanel.IsChanged()` reports an edit. I'm probably relying on the fact that setting `Text` in the picker path does not itself count as a change, or that the flag gets reset there. That needs a look, because otherwise every Next would reopen the dialog.

Reopening alone isn't enough. If the user cancels, `SelectCostcenterImpl` keeps the old `mCostcenter`, and the existing "Select a cost centre first." check would let navigation through with a cost centre that no longer matches the visible text. So on Cancel I'll clear `mCostcenter` when it is non-null and its `Code` differs from the edit text. Cancel still keeps the selection when the text matches, which preserves the existing behaviour for both the forced and unforced dialog paths. The string comparison is exact, so case or whitespace differences count as a mismatch. Tests should cover these cases: an edited code followed by Cancel stops with the message, an edited code followed by OK adopts the new pick, and an unedited selection proceeds without the dialog.